The updated Kiwipulse and native host interop declarations no longer match the managed callers. Result codes are now spelled without their old prefix, so comparisons against the success value do not compile. The MIDI input open and CC callback calls take an extra user-data argument. Native calls that report how many items they wrote are trusted even when they claim more than the buffer holds. The session should also be usable with a using block. Everything should build and behave as before.

The session compares every native Kiwipulse result against KpResult.KpResultOk. That covers the track enumeration loop over GetTrackInfo, the CheckOn helper, and both GetLastError calls used to build error text. The enum member is now just Ok, so each comparison has to use KpResult.Ok. The logic stays the same. Enumeration still stops at the first non-Ok track. A failed size query, or a size of zero or less, still gives an empty message rather than a second exception. I am also declaring IDisposable on NativeKiwipulseSession so callers can scope it with using. I need to confirm the class really has a public Dispose that releases the handle behind Ptr. Without one the declaration does not compile.

In the host adapter, OpenMidiInput and SetMidiCCCallback now take a trailing user-data value. The managed delegates ignore userData, so I pass 0. The order stays the same: the CC handler is only registered after the note input opens. GetPluginKeyswitches and DrainGeneratedMidi return counts the caller then uses to index buf or the scratch buffer. If native code reports more than the capacity passed in, the loop would overrun. So I clamp each count with Math.Min against 128 and buffer.Length. I am clamping at the call site rather than trusting the native contract. A negative return is not handled by Math.Min, and how the callers treat one still needs a look.

Tests should check that GetTrackInfo stops on a non-Ok result, that the last-error text is empty when the size query fails, and that an oversized native count is capped at the buffer length.